Staff salary planning is missing. Users cannot record which pay structure applies to a staff member over a period, mark those entries as paid, or track a staff member's yearly cost per fiscal year. They want to manage these records over the API and pick fiscal years from a lookup. This matters for forecasting payroll against actual spend.

The application AutoMapper profile currently maps pay items and the other school entities, but it has nothing for per-staff pay plan entries or annual cost records. The new app services for staff pay structures and staff annual costs will return entity DTOs, with-navigation-properties DTOs and lookups, and they need mappings for all of them. I am following the pattern the profile already uses for PayItem. Each entity gets an entity-to-DTO map, create and update DTO-to-entity maps, and a map from the with-navigation-properties projection to its DTO. The fiscal-year lookup is different because fiscal years live in the FM module and come through as FiscalYearDto. So I am adding a map from FiscalYearDto to LookupDto<Guid> that takes DisplayName from Name. That needs the Zaltavan.FM.FiscalYears using.

The services, controllers and DTO types must exist for this to compile. AutoMapper configuration validation is probably enabled, so unmatched members could fail the build or tests. Tests should check three things: creating a pay plan entry fills in its estimated cost from the structure; updating it round-trips through the update DTO without losing fields; and the fiscal-year lookup returns names as display names.